The trail is always laid out along the object's own forward axis, not the way it is actually moving. When something like an AI car drifts or is moved by network updates, the trail points the wrong way. It should follow the real direction of motion.

Right now `ManualTrail` places each segment along `_Trans.forward`. It does this in two places. At initialisation it sets `transform.position + _Trans.forward * (offset * i)`. Each frame it uses the same term as the `SmoothDamp` target relative to segment `i-1`. So the trail only looks right when facing and travel agree. For objects whose rotation lags or ignores their motion, the trail sticks out sideways.

I'll route both sites through one direction helper so the initial layout and the lagged update can't disagree. I prefer this to rotating the transform, because rotating would change how the object itself looks. The helper will probably derive direction from movement, so the zero-velocity case needs care. Normalising a zero vector gives nothing useful, so it should fall back to `forward`.

This depends on upstream velocity being real. In `AI_MultiCar`, `_lastKnownVel` was being set to a destination position, not a velocity. That needs to become (destination − current) / `_timePerUpdate`. Other movers that feed the trail still need a look.

A test should move an object sideways without rotating it and check that the segments line up with the travel. It should also check that a stationary object still gives a sane, finite trail.